When the main menu is reopened, the leaderboard manager from the earlier scene stays subscribed to the game service connect and disconnect events. The header also shows "Connected" instead of the signed-in player's name. Only the live menu should react, and it should name the player.

Today LeaderBoardManager subscribes OnPlayerConnected and OnPlayerDisconnected in OnEnable when hasServices is set, and nothing ever unsubscribes them. A manager from a scene that has been replaced keeps receiving service events. Separately, Update overwrites PlayerName.text with "Connected" every frame while connected. Update also calls Player.SmallPhoto and LoadSmallPhoto without checking whether Player exists. I'll unsubscribe in OnDisable, which pairs with OnEnable. Update should write Player.Name when a player exists, keep "Connected" as the fallback, and guard both photo paths against a null Player.

The test needs to open the scene twice and keep a reference to the first manager before the reload. After ShowAchievementUI connects, the live manager should show the player's name, probably "Local Player" from the test service. The replaced manager should still read "Disconnected". I'll check both in a single tuple assertion so that any stale-subscriber regression shows clearly.